Two speed bugs in the run. Near 1650–1670 the player should get a small speed boost, but it never happens. A new run loaded after a previous one also starts at the old run's speed instead of the base speed. I want both fixed and covered by the run tests.

The boost in PlayerScript checks distanceTravelled between 1650 and 1700 and also requires (distanceTravelled/10) % 50 <= 2. In that range, distance/10 falls between 165 and 170. Modulo 50 that is 15 to 20, so the condition is never true. The modulus should be 5, as the comment intends. The other bug comes from distanceTravelled being static and never cleared when a scene starts. Our Game.Start helper resets it by hand, and that hides the bug. I will clear it in PlayerScript's Start instead, drop the reset from the helper, and update the field's comment.

In the speed test, I add a checkpoint at z 1660 expecting 36.5, just past the 36 at 1410. Then I reload Scene1 with Application.LoadLevel rather than Game.Start, so nothing outside the game resets the distance. After a short wait, the fresh Player's actualSpeed should be back to 10. That proves a new run no longer inherits the old distance.